Each resolver test class (Gradle, Pip, Ivy, Maven and others) carries the same setup and teardown. Each one builds a foundation container, opens a lifetime scope with its registrar module, makes a temporary work folder, picks the analyzer or named resolver out of the scope, keeps its own copy of the scan arguments, and deletes everything on Dispose. The copies drift apart in small ways: folder names, null checks, whether the scope is rebuilt per scan. I want the resolver test suites to share a single harness so that new resolver tests stay short and behave the same way.

Today GradleResolverTests implements IDisposable directly. It builds _root under the temp folder with a "gradle-tests-" prefix and a GUID, sets _project to "project" under it, creates the container with FoundationContainer.Build(), and opens _scope registering GradleRegistrarModule plus EmptyPermissionsManager as IPermissionsManager. Its Dispose frees the scope and the container and then deletes _root. Its tests reach the resolver stack by resolving IEnumerable<IResolveOptionsAnalyzer> and filtering with OfType<GradleResolveOptionsAnalyzer>().Single(), or by calling ResolveNamed<IDependencyResolver>(options.DependencyResolver). ResolverAndOptions also reads IScanArgumentsProvider to get the current scan arguments. Pip, Ivy and Maven repeat the same work with different names: _temp, _workDirectory, a nullable _scope, and a cached _scanArguments field.

I plan to move all of this into a generic base class parameterised by the registrar module. Its constructor takes an optional samples folder and an optional extra-registration callback. It owns _root, _project, _container and _scope, and it deletes the folder on dispose. It also exposes RepositoryRoot, Analyzer<T>(), ResolverFor(options) and CurrentScanArguments. A plain helper class would still force each suite to write Dispose and hold its own fields. An xUnit fixture is also a poor fit, because each test needs a fresh container and its own scan user. Inheritance fits because the test classes are sealed leaves. Pip can still add IClassFixture<Wheelhouse> beside the base class.

Gradle passes null for samples, since it copies its samples into _root and not _project. It moves the m2 folder into home/.m2 and needs _home as a sibling of the project. It passes the EmptyPermissionsManager registration as the callback, and the comment about 033's permissions manager moves onto the constructor. Gradle's constructor body then only creates _home, copies, moves m2 and calls StartScan.

CurrentScanArguments must give what the scan actually started with. Ivy and Maven used to cache _scanArguments when they started a scan, and Gradle asked IScanArgumentsProvider. The base probably reads the provider from the scope, so one value serves all of them. Scope timing also changes. Ivy used to open its scope after StartScanWithUser, inside StartScan. Now the base opens it in the constructor, before any scan starts. Whether providers resolved from the scope see the later scan needs checking in the base. Gradle already opened its scope before starting a scan, so for Gradle nothing changes. Pip used to pass Samples as the project folder. It now passes _project, which the base fills from Samples. Its AFolderMappedToPython2 and analyzer tests change along with it. Ivy, Maven and Pip point their "bin" folders at _root.

Disposal has to tolerate a root that may not exist. The old Pip, Ivy and Maven code checked Directory.Exists first, and the base should keep that check. The base also has to free the scope before the container, as every suite did.

No new test targets the base class itself. The existing suites are the check: Gradle's options analysis should still take the top build file and the modules its settings include, and the android resolution should still work through ResolverFor. Both runs should also show that the permissions override still reaches the Gradle wrapper.